The component item, element and option models use short property names such as IsRequired, MaxLength, Name and Id. The database columns they save to use longer names such as ItemIsRequired, ItemMaxLength, ElementName and ObjectElementId. Every save routine has to map one naming scheme onto the other by hand, and readers keep switching between the two vocabularies. We want the model properties named after the columns they persist to. Every caller, including the business management form, should keep building the same fields with the same required flags and length limits.

The business management form is built field by field. It adds items to the Left and Right panels through Items.Add and then sets their properties. BusinessCode, BusinessName and BusinessTitle are marked required, as is the LanguageId select. Each text box gets a length cap through MaxLength: 64 for the code, 50 for name and title, 100 for address, website and email, 25 for tax id, telephone and post code. The BusinessLogo image on the right also gets 150. Nothing else about these items depends on those two property names.

This file has to change because the item model's properties are being renamed to match their storage columns. The save path in ComponentItemHandler already writes Detail entries keyed "ItemIsRequired", "ItemMaxLength", "ItemAlignment" and so on, each fed from a property whose name is that key minus the "Item" prefix. The element and option save code pairs columns like ElementName and ObjectElementId with properties called Name and Id in the same way. Once the model uses the column names, the old IsRequired and MaxLength will no longer exist, and this form will not compile until it uses ItemIsRequired and ItemMaxLength.

I could keep the short names as forwarding properties next to the new ones so callers like this form need not change. That would leave two names for every field, which is the same confusion this work is meant to remove. It would also let new code keep drifting back to the short form. A clean rename is simpler: the compiler finds every stale reference, and the edit in each caller is mechanical. I will not add any compatibility aliases.

There is no behaviour change here, so the main risk is a slip while editing. Every limit has to carry over exactly: 64, 50, 50, 100, 100, 100, 25, 25, 25 and 150. The required flag must stay on the same four fields and must not spread to others. Address, website, email, tax id, telephone and post code stay optional. The LanguageId select sets its required flag before its title; the order does not matter, but I will leave it as it is. The sp-ltr class additions and the ColCount attributes are untouched.

Beyond this form, every other place that builds or reads component items, elements and options needs the same rename. That includes ComponentItemHandler, the element save routine and the option import and save code, plus further callers I still need to find through the build. I also need to check whether these models are serialized by property name, for example to JSON for the client or through reflection-based mapping. If so, renaming the property would change the output names, and any client script or stored configuration reading the old names would need a look.

A test should pin down that the business form still produces the same field set. BusinessCode, BusinessName, BusinessTitle and LanguageId should come out required, and each text box and the logo should carry the same maximum length as now. A second check should save a component item through ComponentItemHandler and read it back. That confirms the ItemIsRequired and ItemMaxLength columns still receive the values set on the model, so the rename has not broken the path from form definition to database row.